In the Office 2010 color table, pressed items render as solid black in two of the color schemes, while the default scheme shows the expected orange-to-pale-yellow pressed gradient. The pressed gradient's dark and light colors hold opaque black in those schemes, so buttons and items go flat black when clicked. They should look the same as the default scheme, matching the mouse-down highlight colors, so pressing something looks consistent whichever scheme is active, such as Blue or Black.

Both pressedGradientDark and pressedGradientLight are four-slot arrays. Slot 0 is the default, slots 1 and 2 belong to other schemes, and slot 3 is SystemColors.Highlight. Slot 0 holds the right colors: orange (245,187,86) for Dark and pale yellow (242,241,178) for Light. Slots 1 and 2 of both arrays hold FromArgb(0,0,0). Since the dark and light ends are both black, the gradient collapses to a flat black fill. The doc comments even say so, which makes it look like the values were accepted by mistake. The comment on highlightMouseDownGradientLight already says it holds (242,241,178) in its first three slots. The pressed arrays are clearly meant to match that mouse-down family, and probably highlightMouseDownGradientDark carries the orange the same way.

The fix is to copy slot 0 into slots 1 and 2 of each pressed array. Slot 3 stays Highlight. I could try picking a different tint for each scheme. But the mouse-down arrays use one value across the first three slots, and matching them keeps pressed and mouse-down visually tied together, with nothing new to invent. The summaries on both pressed arrays need rewriting so they stop describing black. The highlightMouseDownGradientLight comment also needs its wording loosened: it says only "slot 0" of pressedGradientLight matches, and after the fix all three slots do. I should also search for any other "same as pressed…" comments that still describe the black slots.

The test should pin values through the public color table, not the arrays. With the scheme set to Blue, Colors.PressedGradientDark should be (245,187,86). With the scheme switched to Black, Colors.PressedGradientLight should be (242,241,178). Together these cover both fixed arrays and more than one scheme. I will add these checks next to the existing scheme-switching assertions so they run under the same setup.